Each Door builds its own full-screen fade canvas and marks it to survive scene loads, but nothing ever removes it. After a Door goes away, its canvas stays behind, so these overlays pile up across scene changes. Each door's fade overlay should disappear together with its door.

Right now the Door sets up its fade in code. It creates a canvas GameObject with a ScreenSpaceOverlay Canvas at sortingOrder 999 and calls DontDestroyOnLoad on it. It then adds a child "FadeImage" stretched over the whole screen and keeps that image in _fadeImage. Because the canvas is a root object marked DontDestroyOnLoad, destroying the Door or unloading its scene leaves the canvas alive. One leftover overlay builds up per door instance. I keep DontDestroyOnLoad so a fade can still span a scene transition. I'm adding an OnDestroy on Door that destroys the canvas GameObject, which I reach as the parent of _fadeImage's transform.

The null check on _fadeImage covers a Door that is destroyed before its setup has run. When the application quits, Unity may already have torn down the canvas. The Unity null check should also treat that as null, though it still needs a look. I'll update the comment so it says the canvas lives only as long as its Door. A test should load a scene with a Door, then destroy the Door or unload the scene, and check that the fade canvas is gone.